The .icns code cannot pack or unpack the run-length scheme that icns files use for their 24-bit channel data. Without it, icons with that data cannot be written compactly or read back from real files. Both directions are wanted. Data packed by this code must unpack to exactly the original bytes, and files from other tools that use both literal runs and repeat runs must read correctly.

The icns scheme uses one control byte. A value below 0x80 is followed by control+1 literal bytes, so 1 to 128 of them. A value from 0x80 up repeats the next byte control−125 times, so 3 to 130. For packing, I measure the run of equal bytes at the current position, capped at 130. Three or more becomes a repeat pair. Otherwise I collect literals up to 128, stopping just before any spot where three equal bytes begin, so that the next pass can emit a repeat there. Pairs of equal bytes stay inside literal runs, because a repeat cannot encode two. Long runs split naturally: 200 equal bytes become 130 and then 70.

Unpacking has to cope with truncated input. A literal count is clamped to the bytes that remain. A trailing repeat control with no value byte is skipped instead of throwing. I build both functions on a List<byte> with Skip/Take and Enumerable.Repeat, so the file's usings need a check for System, System.Linq and System.Collections.Generic. The it32 path when building from bitmaps and when reading files probably calls these functions, and that still needs a look.

A test should do three things. It should round-trip mixed data: a few literals, 200 equal bytes, then a short tail containing a pair. It should assert that the packed form is shorter than the input. It should also decode a hand-built stream such as 0x81,7,0x01,1,2 into four 7s followed by 1,2.